The loyalty plugin's test suite has grown many near-duplicate cases, such as several guest codes, status codes or consent strings that all exercise the same branch. This makes it slower to read and maintain without adding confidence. It should be trimmed to one representative case per behaviour, keeping every distinct branch covered.

In this file, `RewardsOffered_CarryTheGuestsGiftsLeftAsTheCampaignLimit` runs for three guest codes. Each one goes through the same path of reading the gifts left and offering them as the limit, so the Sidorova code adds nothing that Petrov and Smirnov don't already cover. I'm dropping it. `PaySilently_RepeatedWithTheSameTransaction_DebitsOnce` covers two things: a repeated transaction id debits once, and `EmergencyCancelPaymentSilently` restores the balance. I plan to remove it too. Before I do, I still need to confirm that the idempotency and emergency-cancel paths are asserted somewhere else, so this isn't the only guard against double debits.

The same pruning applies across the sibling test files. The retry policy test keeps one transient code (503) and one non-retried code (400). The consent test drops cases whose outcome duplicates another case. The table-order resend test collapses to a simple changed or unchanged flag with the amount edit. Each remaining case should still pin one distinct outcome.